The registry-backed optimizations carry redundant state. RegistryValueOptimization keeps hive, key path and value name in separate fields and also inside its registry spec, so the same facts live in two places that could drift apart. The Fortnite optimizations also pass an explicit restore-support flag that repeats what the optimization already expresses. Other parts of the app have similar leftovers, such as unused inspector fields, and cleanup results claim to be restorable when they are not. I want this tidied so each fact has one source, with no change to detection, apply or restore behaviour.

Today RegistryValueOptimization stores _hive, _keyPath and _valueName next to _spec, a RegistryValueSpec built from exactly those three values plus _value and DWord. Detection reads through _spec but formats the target text from _valueName. Apply reads and writes through _spec, but the backup JSON is built from the loose fields. Restore deletes the value using the loose fields and rebuilds a fresh RegistryValueSpec from them. Nothing breaks now because the fields are only set once in the constructor. Still, it is two copies of the same identity, and any later edit to one that misses the other would make backup, restore and write point at different keys.

My plan is to drop the three fields and read Hive, KeyPath and ValueName from _spec everywhere. I keep _value as its own field. It is used for the "applied" comparison and the target text, and keeping it avoids casting the spec's value back. For the numeric restore branch I use a record `with` expression on _spec that replaces only Value. Hive, key, name and kind then carry over from the spec itself and are not retyped, which is the point of the change. That depends on RegistryValueSpec being a record with an init-settable Value property, and I should confirm that before relying on it. Building a new spec by hand would work too, but it brings back the same repetition.

The absent branch still has to go to RegistryKey directly, because deleting a value isn't something the spec writes. It now takes the hive, subkey and value name from _spec, and keeps the Registry64 view and throwOnMissingValue: false. The backup JSON keeps the same property names (Hive, Key, Name, Previous, State), so backups written before this change still restore. I shouldn't change those keys.

In the constructors of RegistryValueOptimization, FortniteRegistryOptimization and FortniteIniOptimization I drop the explicit supportsRestore: true. I need to check what OptimizationBase does with that parameter once these call sites stop passing it. It probably either goes away or gets worked out from whether the class overrides restore. If it just defaults to false, restore would quietly disappear from these three, which I must not allow. The same idea shows up in FolderCleanupOptimization. It still creates its inventory backup and says it is not file-restorable, but it should stop passing the trailing true to OptimizationResult.Ok. RegistryValueOptimization's apply keeps passing true, because it really can be restored.

The wider sweep removes data nobody reads: ServiceInfo.Path together with the PathName column in the WMI query, StartupEntry.Command (the command is still read locally to work out Publisher), and the process Classification computation along with its windowsDir lookup. Before removing each one I should search for readers in the UI and in serialization, since any binding to them would break. Probably some API tests also get trimmed, and the remote-config test checks the maintenance message through the refreshed config.

Tests should pin down behaviour and ignore structure. For a registry value that was absent, apply followed by restore should delete it again. For a value that had an earlier DWord, restore should write that number back to the same hive, key and name. Detection text should still read "Name = value". The optimizations that expose restore before this change should still report it afterwards, and the cleanup result should no longer say it is restorable.